When I edit the selected server configuration in the management client's detail page and apply it, or choose to save anyway after a failed check, the admin client is never told that the configuration changed. The page's configuration-changed hooks accept a handler but do nothing with it. Applied edits should notify the host so it can react, just as it does for other plug-in changes.

Today MainView implements AddConfigurationChangedHandler and ClearConfigurationChangedHandler as empty methods. Whatever handler the host passes in is dropped, so ConfigurationChangedByUser never fires for edits made on the config page. The page embeds a ConfigurationUpdateView whose view model exposes Update and ForceCreate commands. Update emits only when SaveTask reports success. After a failed check, the error interaction can lead to ForceCreate, which runs Save directly. Both mean the configuration was really applied. Create belongs to the add dialog and has no place here.

I'll keep a private EventHandler field. Add appends the handler to it and Clear removes the handler, so the host's subscribe and unsubscribe calls are honoured. In the constructor, right after creating configView, I'll merge Update with ForceCreate and invoke the field with EventArgs.Empty. That needs System.Reactive.Linq. I'm pulling in the ClientPlugin views namespace, and because a namespace segment named ReactiveUI now collides, the ReactiveUI import must become global::ReactiveUI. A failed or cancelled Update emits nothing, so it won't raise a spurious change, and the null-conditional invoke covers the case where no handler is attached yet. A test should fill the control for a stored item, set a field such as EventPort, execute Update, and assert that the manager's ConfigurationChangedByUser count goes up. It should also check that the count stays unchanged when nothing is applied.